The string lookups in the rotary switch panel go through a table namespace and accessor whose names don't say what they do. The same table is reached under different accessor names in other modules, so reading or searching the code for "where does this text come from" is harder than it should be. I want every module, this panel included, to fetch its display and log text through one consistently named, descriptive lookup. Every tab label, unit suffix, combo entry and log line should stay exactly as it is today, and so should saving to the device.

Today this module imports `af` and calls `StringTable.cax(id)` for every piece of text. That covers the source separator (38010), the debug log prefixes (38016, 38060, 38086, 38112), the tab label prefix (38040), the combo prefix (36658), the unit suffixes (36632, 36638, 38002) and the status texts (36282, 36292, 36650, 36664, 38128). The other modules reach the same table as `StringTable.cax(id)`, `StringTable.gcsText(id)` or `af.StringTable.GetText(id)`. It is unclear why there are three spellings. Reading any of them tells you nothing about what the call returns. That lack of clarity is the whole problem. Nothing here is functionally broken.

My plan is to import a descriptively named namespace, `TextResources`, and call `StringTable.GetString(id)` everywhere. The numeric IDs stay exactly as they are, so the table remains the one source of the text. One cheaper option would be an import alias that keeps `af` pointing at the new namespace. Another would be to keep `cax` as a thin wrapper. Both keep the old names alive in the code, which is the inconsistency I want to remove. Inlining literal strings would also make the names go away, but it would bypass the table and its localization, so I'm not doing that. A plain, mechanical rename of every call site keeps the risk low.

The main thing to get right is keeping pairs of lookups in step. `RefreshFields` appends a unit suffix to each combo entry, and `SaveToDevice` only writes a value when the combo text `Contains` that same suffix. The suffixes are 36632 for the colour temperature fields, 38002 for the fade time, and 36638 for the level fields. If either side ends up on a different ID or a different accessor with different behaviour, the write is silently skipped. Tab handling has the same kind of dependency. `DisplayRotSwitch` adds a page titled with 38040 plus the number, detects it later by exact text equality, and removes surplus pages by that same equality. The separator lookup for 38010 feeds `Split`, and `Asc` on token 1 gives the source count. If the new accessor returned something slightly different, that line would throw, and the catch would only log it. So I have to check that `GetString` returns the identical string, with no trimming, translation or caching differences, for every ID used here.

Other things have to change at the same time. The sibling modules, including the switch B page loader, the Dali commissioning code and `CommissioningModule`, get the same import swap and accessor rename. I also need to search the whole project for any remaining `af`, `cax`, `gcsText` or `GetText` references so nothing still points at the old namespace. Some comments elsewhere mention `cax(...)` by name. They probably need rewording so they don't describe a call that no longer exists.

Nothing here changes behaviour, and nothing changes in the clamping, the progress bar arithmetic or the exception handling. This module has existing oddities, such as the log line showing the source count before it is clamped to 9. I leave them exactly as they are.

For tests, the key check is that for every ID this module uses, the new lookup returns the same string the old one did. Beyond that, a round trip should confirm that a value shown by `RefreshFields` is still recognised and written by `SaveToDevice`. For example, a stored 65 shown with the 36632 suffix should be written back as 65. A display test should confirm that calling `DisplayRotSwitch` twice with the same source count gives no duplicate tabs, and that a smaller count removes the higher-numbered pages.